In the archive-extraction loop, the buffer that holds each entry's name is called `bytes1`, which says nothing about its purpose. Give it a name that states what it holds, so the loop reads clearly for anyone checking how entry names become target paths. Behaviour must not change.

The extraction loop reads a 4-byte length into `bytes4`. It allocates a buffer of `getLen(bytes4)` bytes and fills it from the file. If the read comes back short it returns `Event.ERROR_NAME_LEN`. Otherwise it decodes the buffer with `Encoding.Default` and appends it to `toFolder`. The result goes through `Path.GetFullPath`, and `IsUnderFolder` checks it, with `Event.ERROR_NAME` on failure. The buffer is named `bytes1`. That name reads like a sibling of `bytes4`, not like what it holds, which is the entry's name. This is a readability fix only, part of a wider pass that renames vague locals and inlines throwaway temporaries elsewhere.

I'll rename it `nameBytes` at its declaration, in the `Read` call and its length argument, and in the `GetString` call. I'll leave `bytes4` and the double `getLen(bytes4)` call alone, because changing them isn't needed and adds risk. Every use sits inside this block, so nothing outside needs to change. Existing extraction tests should pass unchanged, including the short-read and out-of-folder error paths.